When a user picks an SMS template on a list screen (for example the enquiry follow-up list) and sends it, #Column# placeholders are only filled from the list's own columns. Templates written with the names from the screen's SMS view, such as #Student_Name#, stay unfilled when the list names its columns differently. Manual SMS should fill templates from the same view the automatic SMS use, so one template works both ways.

The automatic path in this helper finds the alert configuration and then reads the record's row from the setting's Document_View with a SELECT on the view filtered by Id. It returns early when there is no configuration or no view name. That row is only available to the automatic sender. The manual form probably only calls FillTemplate with the list row, so view column names never resolve there. I will pull the view lookup out into a public static GetRecord(COMAlertSetting, long). It returns null when the setting is null, when it has no Document_View, or when no row matches. The automatic path then returns early only when the configuration is missing and takes whatever GetRecord gives. It now reaches the rest of the method even with no view, where drRecord stays null. I need to confirm the code further down copes with a null drRecord.

I am reusing the helper rather than duplicating the query. That keeps the view, the Id column and the null handling the same for both paths. frmSMS needs the COMAlertSetting for its docId and the id column index. For each contact it fills from the view row first, if there is one, and then from the list row, so list-only columns still work. A test should use the follow-up screen (document 64) with a template using #Student_Name#, where the list calls the column Name. It should assert that each number gets the filled text.